The list control in this file no longer builds cleanly alongside the reworked common and extender code. Its shadow-painting calls refer to `DrawUtils` by its short name, which probably no longer resolves to the shared drawing helpers in `ObriRex.EntrySet.Common`. Its shape checks compare `BackgroundStyle.Shape` against `Shape` values, but that setting now appears to be typed as `Theme`. I want the control to compile again, with its shadows, region and border behaving exactly as before for the Classic and Vista looks. The other list controls need the same treatment so the whole library builds.

The control paints its shadow edge by edge. Depending on the `Shadow` value it calls `DrawShadowTop`, `DrawShadowLeft`, `DrawShadowRight` and `DrawShadowBottom` on `DrawUtils`, always passing `Style.ListStyle.ShadowColor`. Elsewhere it branches on `Style.BackgroundStyle.Shape`. In the shape-setting routine, Classic gets a plain rectangular `Region` and Vista gets a `GraphicsPath`. The border painting does the same split. The background paint for `FillStyle.VerticalFading3` also checks for Classic before calling `AreaPainter.PaintRectangle`.

The `DrawUtils` calls break because the unqualified name now probably resolves to something other than the common helper, or is ambiguous. That suggests another `DrawUtils` exists in a namespace this file sees. The two sibling list files I'm touching have the same calls and the same failure, so the cause is shared, not local to this control. The shape comparisons break because `BackgroundStyle.Shape` seems to hold a `Theme` value now. Comparing it to `Shape.Classic` or `Shape.Vista` mixes two enum types, which C# rejects. `Theme` is also the type the visual extender stores per control, so Classic and Vista belong on `Theme`.

For the helpers, I write out `ObriRex.EntrySet.Common.DrawUtils` in full at each call. I could add a `using` alias at the top of each file instead, which gives shorter lines. But an alias hides which helper is meant, and it has to be repeated in every file anyway. Full qualification leaves nothing to resolve and reads the same in all three list files. For the shape checks, I compare against `Theme.Classic` and `Theme.Vista`. Casting the property back to `Shape` would compile, but it would tie the check to the two enums keeping matching numeric values, which is exactly what I don't want to depend on.

One spot needs care. The `AreaPainter.PaintRectangle` call inside the VerticalFading3 branch passes `Shape.Classic` as an argument rather than comparing against it. That argument is typed by the painter's own signature, which probably still takes `Shape`. So I change only the `if` condition around it and leave the argument alone. I still need to check that signature, because if the painter has moved to `Theme` too, that argument must follow. The arguments and the `Shadow` conditions around the draw calls stay as they are, so the geometry is unchanged.

Other places need checking too. Any remaining comparison of `BackgroundStyle.Shape` against `Shape` members in these list files needs the same fix. This includes the drop-downs, popups and designers of the list controls, which probably read the same property. Other call sites of `DrawUtils` outside the three list files also need a look. The compiler will point to them, but I should search rather than rely on a single build pass.

Testing should check that the library compiles, then that behaviour matches what it was. For each `Shadow` value, the expected edges should be drawn in the shadow color. A control set to Classic should end up with a rectangular region and the solid border when `BorderStyle.Solid` is set. A control set to Vista should take the path-based branch. The VerticalFading3 background should still paint through the Classic branch. A rendering comparison against saved images for both looks would catch any mix-up between Classic and Vista.